The friend screens can show things but cannot send them. In a chat with a friend I can read the history, but there is no way to send what I type. The add-friend dialog opens with its greeting ("你好，我是" plus my name), but it can neither send the request nor be closed. Messages that arrive while the friend list or a chat is open do not appear until I close and reopen it. I want sending from chat, and sending or cancelling a friend request, to work, with the typed text or the greeting when nothing is typed. New messages should show in whichever window is open.

Today OpenFriendInter does three things at once. It activates the window, rebuilds the friend and request grids from userfriends (sorted, grid cleared), and asks the server for tuijian. UpdateShowChatMsg opens chatInter and loads the "tofriend" messages with fd.friendId into chatGrid. Nothing records which friend the chat belongs to, and nothing sends. Messages that come with any answer are added to userfriends, but no open screen is told about them.

To refresh on new messages I can't just call OpenFriendInter, because it requests tuijian again. That answer can carry msgs of its own, so every refresh would trigger another request. I'll move the grid rebuilding into its own method, UpdateShowFriends. OpenFriendInter then calls it and still sends tuijian. A new public UpdateShowNewMsgs rebuilds the friend grids if friendInter is active, and reloads the chat if chatInter is active. For the chat it needs the friend, so UpdateShowChatMsg will store fd in clickFriend every time it opens a chat. SGGameManager calls UpdateShowNewMsgs whenever an answer carries msgs. It also shows pstr as a tip for addfriend, and for tofriend when it is refused.

Sending from chat takes chatinput.value through SGManager.MsgStrReplace. The record uses commas as separators, so a typed "," has to become a plain mark; the test expects "好， 明天见". An empty result sends nothing. The message goes into userfriends straight away, so it shows without waiting for the server. It is built from my id, the name of wujiang "45" (probably my lord's general), the friend's id and name, the content, "tofriend" and my level. Then the input clears, the action goes out as friendId plus content, and the chat reloads. RequestSure uses defaultText when requestcontent is empty, passes the text through the same replacement, sends addfriend, clears the input and closes requestInter through RequestCancel.

The tests should cover two flows. First, a sent chat message joins the grid at once. The friend sees it with my id, role, level and the replaced commas. The friend's reply appears after my next send, labelled with the friend's name and level. Second, sending a request with nothing typed delivers the greeting. Typed text arrives with its commas replaced. Cancel closes the dialog without sending. I'll also check that the Message constructor takes these arguments in this order.